The finance module has an accounts-receivable ledger page that shows, for each customer, the opening balance, increases, decreases and closing balance for the period. There is no matching accounts-payable ledger that shows the same figures per supplier. Users who need it have no screen for it. The payable ledger should look and behave like the receivable one: the same columns, filters, totals line and error handling. The wording should say "supplier" (供应商) where the receivable page says "customer" (客户). The existing receivable ledger must keep working exactly as it does now.

Today ReceivableLedgerControl is tied to customers throughout. Its picker field is constructed inline as a WholesaleCustomerPickerBox with fixed width and margin. The filter label reads "客户:" and the keyword placeholder reads "客户名称 / 编码". The first grid column header is "客户". The picker's items come from "/api/wholesale-customers", and a selected id is sent as "customerId". The ledger itself comes from "/api/finance/receivable-ledger". The summary line says "个客户", and the error dialog title is "加载失败：应收总账". None of this is wrong for receivables. The problem is that the same page is exactly what a payable ledger needs, and right now the only way to get one is to copy the whole class.

I don't want a copy. The layout, the query string building, the parsing into rows and the totals arithmetic would all be duplicated, and any later fix would have to be made twice. The differences between the two ledgers are all data: a title, what to call the counterparty, which picker to show, where the picker's list comes from, the id parameter name, and the ledger endpoint. So I'll add a protected constructor that takes those six values. The public parameterless constructor will chain into it with the current receivable values, so existing callers and menu entries see no change. A small payable subclass can then call the protected constructor with supplier values.

The picker is the awkward part. The field has to hold either a customer picker or a supplier picker. I'll type it as SupplierPickerBox and pass a new WholesaleCustomerPickerBox from the receivable constructor. That only compiles if WholesaleCustomerPickerBox derives from SupplierPickerBox, which I'm relying on; it's worth confirming in the picker classes. The code only uses SelectedId, ItemsSource and SelectionChanged, so the shared base type is enough. Width, vertical alignment and margin move from the object initializer into the constructor body, so every injected picker gets the same styling. I'll keep the names _pickerCustomer and the local customerId for now to limit churn, even though they now also mean supplier.

Every customer-specific string becomes built from the party word: the label, the placeholder, the first column header, and the "共 {0} 个…" summary. In the summary the party word is concatenated into the format string. That works because "客户" and "供应商" contain no braces, but a future party word with braces would break string.Format. The error dialog title uses the page title, so a payable failure won't be reported as a receivable one. The row type stays ReceivableLedgerRow for both ledgers. That is probably fine as long as the payable endpoint returns the same shape, with party name, opening, increase, decrease and closing, which I still need to check on the server side. The inline URL example in the comments still describes the receivable case. That's acceptable as an illustration, and the class summary will mention that the payable ledger reuses this page.

Outside this file, I still need the payable subclass with its supplier list path, its id parameter name and its ledger endpoint. It also has to be registered wherever finance pages are opened. The server has to actually serve a payable ledger at the path I choose. I haven't confirmed that yet.

For tests, the main point is that the receivable page is byte-for-byte unchanged. With no filters the URL is exactly "/api/finance/receivable-ledger". With customer 12 and keyword "A B" it is still "…?customerId=12&keyword=A%20B". The labels and the summary still say 客户. For the payable variant, a selected supplier should be sent under the supplier id parameter, an id of zero or below should add nothing, the summary should count 供应商, and a load failure should show the payable title.